In the Historias window, clicking a patient row can take the wrong values. The patient id and name come from the grid's column order, so they break if the columns are reordered or the column count changes. Clicking a row should always set the selected patient's id and name.

When a row is clicked, db1_CellClick puts Cells(0) into lblpaciente.Tag as the patient id. It puts Cells(Math.Min(2, ColumnCount - 1)) into lblpaciente.Text as the name. Both are column positions, not columns. The Math.Min clamp stops an out-of-range error, but when fewer than three columns exist it quietly shows the last column as the name. Reordering or adding columns gives wrong text. A wrong Tag is worse, because Archivo() probably builds the history file path from it. That would load, and later save, the history of the wrong patient.

I want to look the cells up by column name instead, using "cid" for the id and "cnombre" for the name. That assumes the grid columns carry those names, so the query or grid setup feeding db1 needs a check. If a name is missing, the lookup now fails loudly instead of reading the wrong cell, which I prefer. A test should use a grid whose columns are in a different order and check that Tag and Text match the row's cid and cnombre.